The combined next-number text goes stale. When NextNumber or MinDigits is changed directly, bound views are told that CombinedNextNumber and Preview changed, but the getter still returns the cached string from before. So the screen and the validation rules keep seeing the old zero-padded value, for example "00042" after the number has moved on. Changing either split value should make CombinedNextNumber reflect the new number and padding. Text the user typed into CombinedNextNumber should still be kept as entered, including text that does not parse.

Right now the CombinedNextNumber getter builds the padded string from NextNumber and MinDigits only when _CombinedNextNumber is null. After that it returns the cached value forever. The property-changed handler reacts to "NextNumber" or "MinDigits" by raising CombinedNextNumber and Preview, but it never clears the cache. Listeners re-read the property and get the stale string. The fix is to set _CombinedNextNumber to null in that handler so the next read rebuilds it.

I can't clear it unconditionally, though. The setter stores the raw text first, even when it doesn't parse, so the validation rule can reject it. It then calls TryParseCombinedNextNumber, which probably assigns NextNumber and MinDigits. It also raises "NextNumber" and "MinDigits" itself. Either path would fire the handler and wipe the user's text, replacing it with a rebuilt value or silently "correcting" invalid input. So I'll add a [NonSerialized] bool guard, set only while the setter parses and raises its notifications, and reset it in a finally block so an exception can't leave it stuck. The handler clears the cache only when the guard is false. Recomputing in the getter every time would lose the raw-text behaviour in the same way, which is why I'm keeping the cache and guard instead. I'll update the getter comment so it no longer says the value is built once.

Tests should cover three cases. First, setting NextNumber or MinDigits after the cache is filled makes CombinedNextNumber reflect the new padding. Second, setting CombinedNextNumber to unparseable text leaves that exact text readable and flagged by validation. Third, a later direct change to a split value replaces it again.